The Facebook button component subscribes to the handler's login and logout events but never unsubscribes. After the button is destroyed, for example on a scene change, later login or logout events still reach it. Its subscriptions should end when it is destroyed.

Right now Awake calls SetLoggedIn with the current ZENVINIAHandler.IsLoggedInToFB() state. It then attaches two anonymous lambdas to the static LoggedIn and LoggedOut events. The comment even admits these stay subscribed after the object is destroyed. Because the lambdas are anonymous, nothing can be removed later. Each destroyed instance is probably kept alive by the static event and still runs SetLoggedIn on a dead object. That likely touches destroyed components and throws, and the leaked handlers pile up every time the button is recreated.

I'll replace the lambdas with named instance methods, OnLoggedIn and OnLoggedOut, so the same delegates can be detached. OnDestroy will unsubscribe both. Caching the lambdas in fields would also work, but named methods are clearer. The initial SetLoggedIn call in Awake stays as it is, and I'll reword the comment. A test should destroy the button, raise LoggedIn and LoggedOut, and check that nothing runs on the destroyed instance.